The shared base class for the add-in's dialogs is called VelraRio. That name says nothing about what the class is, which makes forms and tests that refer to it hard to read. It should have a descriptive name. Every dialog and every test that drives dialogs should use that name, with no change in behaviour.

Each dialog in the DraviLix namespace derives from VelraRio. Some examples are PlantSearchForm, ChangeIntersectionRadiusForm, PhasePickerForm and PlantDWGCreatorForm, which also implements IMessageFilter. PlantViewForm names it fully qualified as DraviLix.VelraRio. The tests in SITES.Tests find dialogs by this type through FormDriver.On<VelraRio>. In this file, Locate uses it to register a Draw step and then a Cancel click, and the Click helper registers one handler per button name. Where the name came from is unclear, and it does not say that the class is the common dialog base. I am renaming it to BaseDialog. A rename keeps the hierarchy and behaviour the same, unlike adding a wrapper or alias.

Every subclass declaration has to change, including the fully qualified one and the partial classes. Designer files probably need the same change. Every On<VelraRio> in the test helpers also has to change. FormDriver matches handlers by type, so a reference left unchanged would probably either fail to compile or never fire. The tests should keep passing as they are. That shows the Draw step, the Cancel click and the named-button clicks still reach the same dialogs in the same order.